The Good, Bad, Ugly v2 test template has an ERF_2 column that holds a 3-bar moving average. That is not the kind of value the template is built around. Its values should be changes expressed as fractions, such as 0.05 for 5 %, which the task buckets by 0.01. The test template and the histogram test should both reflect that, so the test exercises realistic buckets.

The test GoodBadUglyBucketsTheLastBarValuesOfTheList runs ExcelGoodBadUglyV2Task over the page's symbol list. It then checks the first bucket labels on "Histogram Data". It also checks that the counts across row 3 (index 2) sum to 3, one per symbol. The comment and expected values assume an MA(3) column with last-bar values 13.33, 19 and 5.67. Three standard deviations of those come to 16.39, so the first bucket is "<= -16.39", -16.39, -16.38. Bucketing moving-average prices by 0.01 gives thousands of bins, which is unlike a real template. The template generator now writes TMPL_PctChgPeriod(3,0) with a percent format, plus a "Rising" Yes/No column.

With the 3-bar changes .3636, -.1905 and .2, three standard deviations is .2324 × 3. That rounds down to .69, so the expected cells become "<= -0.69", -0.69 and -0.68, still compared through RoundedObjects. The count check stays at 3.0, because each of the three symbols still lands in exactly one bucket. The comment is updated to the new column and figures. I should probably check that the other Good Bad Ugly tests still hold against the regenerated template.